When the antigravity skill is used, the balloon appears but the skill's own stage object never does. That leaves the skill's visible effect and behaviour missing in play. The skill's object should appear on the stage each time the skill is set up. If the prefab is wrong, that should be reported clearly and not leave a broken object behind.

Right now the setup in AntigravitySkillScript, inside its try block, instantiates only the balloon prefab. It takes that prefab's component, and on failure logs an error and destroys the balloon GameObject. No AntigravitySkillObject is ever created from uniqueData.PrefabName. The antigravitySkillObject field is never filled, so whatever drives the skill's effect through it has nothing to act on. I'll follow the balloon block's pattern exactly. I load and instantiate the prefab through AssetController.Load. If the result isn't null, I fetch AntigravitySkillObject and call its SetupScript(this). If the component is missing, I log the prefab name and destroy the stray instance.

Keeping this inside the existing try/catch means an asset-loading exception is handled the same way as the balloon's. Other code probably uses antigravitySkillObject for cleanup and needs a look, especially when SetupScript fails. A test on the skills stage should check that the skill's object exists after the skill triggers.